When the root key is empty, Load reads the section ".OCRSetting", but Save writes "OCRSetting". A setting saved with an empty root key therefore does not load back. Load should resolve the section name the same way Save does, so the round trip works.

Right now Load(fileName, rootKey) always passes rootKey + "." + KeyName to LoadWithKey. With an empty rootKey the section becomes ".OCRSetting" and keeps the leading dot. The comment on Load says Save drops the prefix when rootKey is empty. So saving and then loading with an empty key look in different sections, and the load silently misses what was written. The fix is to use KeyName alone when string.IsNullOrEmpty(rootKey) is true and keep the dotted form otherwise. I'm also treating null as empty. That avoids a leading-dot section in the null case too, and I should check that it matches how Save treats null.

I'm changing Load rather than Save. Files already written by Save use "OCRSetting", and changing Save would strand them. I'll update the comment on Load to say it now matches Save. A test should save and load with an empty rootKey and check that the values survive. It should do the same with a non-empty rootKey to confirm the "<rootKey>.OCRSetting" form is unchanged.